In the gamma adjust component, clicking a control point only registers when the pointer is below and to the right of the drawn square. Clicks on its upper-left part are missed. The hit area should match the square as drawn, centred on its location, so points are easy to grab.

Right now `Contains` empties `myRegion` and unions in one rectangle. Its top-left corner sits at `location.X - 1`, `location.Y - 1`, and it is `size.Width + 2` by `size.Height + 2`. The existing comment says the square is drawn centred on `location`. So the hit box sits offset by half the size down and right. Most of the upper-left quadrant of the visible square is not hit-testable, and an empty strip to the lower right is. I keep the one-pixel margin and the dimensions unchanged and only move the origin back by `size.Width / 2` and `size.Height / 2`. That centres the hit rectangle on `location`.

The alternative would be to change the drawing to match the hit box. That would move every point's visual position relative to its value, which is worse. I should still confirm in the painting code that the square really is centred on `location`. Since the coordinates are floats, odd sizes divide cleanly.

A test should put a point at a known location and check several positions:
- Just inside the upper-left corner is a hit.
- Just past `location + size / 2 + 1` is a miss.
- The old lower-right area beyond the square no longer registers.